Generated templates crash when a column name is empty or consists only of underscores. The camel-case name derivation throws because it takes the first character of an empty Pascal name. Such columns should produce an empty camel name instead of failing, so code generation completes.

The builder emits template code for each row. That code reads ColumnName, computes PascalName through GetPascalFieldName, and then builds CamelName by lowercasing PascalName.Substring(0, 1) and appending PascalName.Substring(1). When PascalName is empty, Substring(0, 1) throws. The existing comment already admits this for an empty column name. A column made only of underscores probably reduces to an empty Pascal name as well, though I should confirm that in GetPascalFieldName. One failing row aborts the whole generated loop.

The smallest fix is to guard the emitted expression: an empty PascalName gives an empty CamelName, and every other name keeps its current behaviour. I could move a helper into the generated source, but an inline conditional avoids touching the template scaffolding. Because the expression is emitted text, the quotes need escaping. A test should run a row with an empty name and one with only underscores and expect no exception and an empty CamelName. It should also check that a single-character name lowercases correctly.